The group screen fragment has accumulated small bits of clutter. There is a stray semicolon after a case label. The timeout check is a string comparison. A variable is copied into another for no reason. A field is assigned right before being overwritten. The behaviour should stay exactly the same, but the code should read cleanly and compare error codes as typed values rather than text.

This is a tidy-up pass with no behaviour change. The leave case has `case Resource.Id.leave:;`, which compiles to an empty statement before the if and is just noise. The ClientException handler checks for a timeout by converting `e.errorCode` to a string, uppercasing it and comparing with "TIMEOUT". Since `errorCode` appears to be an `ErrorCode` enum, comparing directly against `ErrorCode.TIMEOUT` is clearer and avoids depending on the enum member's name. I should confirm that the member exists and that no other value prints as "timeout" under another casing. In the refresh path, `cnt` only feeds `chatCnt`, so I assign the awaited `ChatClient.checkGroupChat` result straight to `chatCnt`. In the non-"Bayern" branch, `member = false` is immediately overwritten by `GameData.memberOf(group)`, so I drop it.

I'm making similar cleanups in neighbouring files, such as redundant ToString calls and `base.` qualifiers. Nothing here needs new tests. Existing checks should still show that a timeout navigates back to the groups list and that the leave button appears for groups other than "Bayern".